In the issue note entry form (frm_RM_IZDATNICA_ORIG), pressing the Right arrow key on an item line's code cell should move one cell to the right, to the article name (NAZIV). It should not skip ahead or go somewhere else. Users who fill in lines from the keyboard expect Right to step one cell at a time. The Tab behaviour that already works must keep working: Tab from Kol. keeps the typed count, passes the cells that take no typing, and opens the next line's code. The test for this form should also confirm the Right key behaviour.

The existing test IssueNoteTabKeepsTheCountAndOpensTheNextEditableCell builds an issue note with two article lines and focuses the DataGridView inside the grdStavke UltraGrid. It types 3 into the first line's QUANTITY and presses Tab. It then checks four things: no message is shown, the active cell becomes "1:CODE:True", the article list opens once, and the counts come out as 3 and 1. Nothing in it covers the Right arrow. The grid's key handling is there mainly to push Tab past non-editable cells, so Right from CODE could probably get caught in that skipping logic or in the code cell's lookup handling. I still need to check the key handler in the grid wrapper to see how Right is routed now.

The wanted behaviour is that Right moves exactly one column, into NAZIV, even though that cell may not take typing. Tab skips cells that take no typing, but Right must not. I will add the check to the same test instead of writing a new one, because the setup with the warehouse, the articles and an open form is costly and already in place. Before the QUANTITY click, I set g.CurrentCell to row 0's CODE cell, send Keys.Right through PosMoreTests.Key, and record grd.ActiveCell.Column.Key. The ClickCell that comes next moves the focus to QUANTITY anyway, so the Tab steps afterwards start from the same cell as before.

Edge cases: pressing Right on CODE must not open the article list, or iListed would count 2 instead of 1. It must also show no message, which Assert.Empty(lShown) already checks. The test should pin NAZIV as the column after Right and keep every existing assertion unchanged. I also update the comment above the test so it describes the Right step.